The private field that holds the option repository in OptionService is named _o. That name says nothing about what the field holds. It is also easy to mix up with the local out variable `o` in GetOption, which holds the retrieved value. Anyone reading or maintaining the wrapper has to work out that every COM-visible call simply forwards to this field. Please rename the field so its role is obvious. The class must behave exactly as it does now for COM clients, and its public surface must not change.

OptionService is an AutoDispatch COM wrapper. Each public member forwards to a repository stored in a private field called _o: GetOption, TryGetOption, SetOption, ExportToXml, ImportFromXml and Save. The constructor assigns that field, and so does the replace-repository method, whose comment says later calls use only the new repository. GetOption declares a local `object o`, calls _o.TryGetOption with it, and throws an ArgumentException naming the option and section on a miss. Having `_o` and `o` side by side in the same call is exactly the confusion I want to remove. The class summary also refers to _o by name, so that comment has to follow the rename.

I am renaming the field to _repository, which matches the constructor parameter it is assigned from. I could rename the local `o` instead and leave the field alone. That only addresses one method, though, and leaves every other call site just as opaque. Renaming the field fixes all of them and keeps the local's small scope untouched. The field is private and COM exposure is only through the public members, so the dispatch surface should stay the same. Reflection or serialization keyed on the field name would still break, and I probably should search the project for "_o" in strings to rule that out. No other file changes along with this one, and I will check that no other file depends on the old name.

No logic changes. The null-repository behaviour described in the summary, a failure on first use, stays as it is, and so does the exception message. Existing tests for forwarding, the GetOption exception text and repository replacement should pass without edits. If no test yet confirms that calls go to the new repository after replacement, adding one would guard this wiring.